The data-access classes keep storing a query or conversion result in a local variable (such as `TMassimo` or `dt`) only to return it on the next line. This adds noise to a lot of near-identical methods. They should return the value directly, with exactly the same queries, conversions and results, so the classes are shorter and easier to scan.

The method that reads an aggregate runs the query through `BranotorSql.ExecuteReader` and takes `Rows[0]`. It then converts the value with `Convert.ToInt32(...Field<Int32>(0).ToString())`, stores it in `TMassimo` and returns it. `GetAllDatatable` and `GetAllDatatable_Ord` also assign the `DataTable` from `BranotorSql.ExecuteReader` to `dt` before returning it. None of these locals is read or changed in between, so I can return each expression directly.

I am deliberately leaving the expressions alone. The `Convert.ToInt32` around `ToString()` of an int looks redundant, and I could drop it. But `Field<Int32>` still throws if the column is not an int, and keeping the call exactly as it is means no change in behaviour. The comment about `Rows[0]` stays correct.

`GetAllDatatable_Ord` still sends `ColsOrder` through `CheckColsOrder` in the same way. The same pattern appears in the sibling classes, including the Barcode_MappaturaTesta, CampiTabella, AS_Lotti_Testata and ElencoParametriValori ones, and the collection getters that return `GetCollection()`. I will apply the same inlining there. A test should confirm that the max/min/count getters return the same ints, including 0 where `isnull` covers an empty table. It should also confirm that the datatable getters return the same rows and ordering.